The headset app's startup registers the wrong set of services. It wires up services, views and a Bluetooth context that belong to a different, game-oriented app. Almost none of the platform, storage, core, app-service and view-model types this app needs are registered. So when the core, the navigation service or the app asks the MAUI service provider for one of them, nothing is there, and the app cannot get past startup. The builder should register exactly what this app uses, on Android, so that every page and service can be resolved.

Today the builder chains `AddSwarm2Services`, `AddCommonServices` and `AddCommonViews` straight after `UseSkiaSharp(true)`. It then adds a Raygun logging provider configured from `Constants.IsRaygunEnabled` and `RaygunConnection`, calls `AddDiagnostics`, and calls `Swarm2BluetoothContext`. It finishes with transient registrations for `SetupController`, `SetupPage`, `Swarm2Descriptor` and `Swarm2GameContext`. The usings point at game namespaces: Chromecast, BadBoys, replays, visualizer, tiles and savegames. None of this belongs to a headset companion app. The state managers, the product and workflow managers, the BLE scanner and the Merlin, Sparrow, Thunderbird and Iceman view models never reach the container.

The cause is that this composition root was never rewritten for this app. The core probably resolves its dependencies through `Application.Current.Handler.MauiContext.Services`. The test hosts for `WorkflowManager` and `PersistentStateManager` build exactly that kind of MauiContext and put `IWorkflowManager`, `IAnalyticsState`, `IEulaState` and `IFilesystemManager` in it. So whatever the core looks up has to be registered here, or it resolves to null.

I could write one extension method per layer, mirroring the old `AddSwarm2Services` style. Instead I'm registering everything explicitly in this method, grouped with comments: the platform and BLE layer, then the core and its per-area state stores, then the app services, then the view models. The list is long, but the whole dependency surface is visible in one place, and nothing from the game library stays in the graph. Dropping those extension calls also lets me drop the Raygun, SkiaSharp.Extended and game usings. Crash reporting moves to a registered `IRaygunAppCrashes` backed by `RaygunAppCrashes`, and logging goes through `IAppLogging` via `AppLoggingProxy`, instead of a logger provider configured inline. I still need to check that `AddDiagnostics` had no behaviour the new loggers don't cover. The `BOTS_DUMP_VIEW` hook and the minimum log level handling stay as they are.

Everything is a singleton, the view models included. The navigation service hands out view models it expects to keep state across navigations, and the persistent-state managers must not load twice. Transient view models would reset pages on every visit. A few things need care:
- `IAccelerometer` is ambiguous between imported namespaces, so I alias it to the app's own interface. Otherwise the registration binds the wrong contract or fails to compile.
- `IWebBrowsing` (core) and `IWebBrowser` (app) are separate contracts with separate implementations, and both have to be present.
- `BaseModeHeadsetsMobileViewModel` is registered as a concrete type because something resolves it directly. I should confirm it is not abstract.

The platform implementations (`FilesystemManager`, `NativeLogger`, `PlatformInfo`, `BuildInfo`, `Caffeine`, `FWUpdateWrapper`, the connectivity and lifecycle services) are Android-specific and fully qualified, so this registration only works on Android. An iOS builder would need its own list. I also need to make sure each constructor's parameters are themselves registered. For example, `PersistentStateManager` probably pulls the per-area states, and `BLEManager` probably needs the scanner and the connection listener, so a missing interface anywhere fails at first resolve. The tests' own service setup uses the same core types, so any rename there has to stay in step.

A test should build this service collection with scope and on-build validation, then resolve every registered service and view model, proving the graph is closed. The existing core tests should keep passing against a MauiContext-hosted provider: the workflow run to `UnloadProductWorkflowOutput`, and the persistent-state migration that takes only missing values from the legacy file. A resolution check on a singleton view model, requested twice and getting the same instance, would pin down the lifetime choice.